The partial `Host` class files in the Albeno.Pos.Hosts namespace have piled up many `using` directives for namespaces they no longer reference: printers, fiscal devices, coupons, culture, process engine, restaurant and others. This clutter hides what each file really depends on and makes refactoring and dependency cleanup harder. The files should import only what they use, and behaviour must not change.

In this file the namespace block imports a long list: configuration, raw printer utilities, live fiscal and Hubie devices, foundation, Fpu, Gen8 tools, Hytec, coupons, culture, thermal printer variants, filter matrix, init traffic manager, process engine, UI attributes and printouts, utilities, print and restaurant. The code in this file probably uses none of these, so I will drop them. I keep the ones it still needs: Albeno, Albeno.Fiscal, Fiscal.Common, Pos, Pos.Configuration, Pos.Devices, Devices.ThermalPrinter, ProfitApp, SCO, StartLife, UI.Forms, Albeno.StartLife with its Members, and ProfitAppAPIv2. I am doing the same pass across the other `Host` partials and a few Kpos2 and helper files, rather than moving to global usings or tidying only one file.

Removing a namespace can change how a simple type name resolves. If two namespaces each held a type with the same name, dropping one could quietly bind the name to the other. So I have to check that the build stays clean and that no call site now picks a different type. One partial is changing from public to internal, which has to match the other `Host` parts, and one file is switching to `using static Albeno.Pos.Search`. A full build plus the existing host tests should show that behaviour is the same.